When the loop hardware is pre-addressed over a limited range, its reply listing the devices is ignored, so no devices appear. When the address list has to be read again partway through, the devices read after that get numbered from 1 again. The retry can also keep repeating instead of finishing. Devices should come out once each, with the right consecutive addresses, whatever addressing mode was used.

The reply handler reads device records only for GENERAL_SEND_SOFTADDR and GENERAL_SEND_ADDRESSES. The reply to a ranged pre-address (the PreAddress(byte range) path, probably answered with GENERAL_SEND_ADDRESSESRANGE) has the same count-plus-four-bytes record format, so I add it as a third case label on the same block rather than copying the parsing. Inside the do loop, subAddr starts at 0x01 on every pass. On a retry, mDevices still holds what was read before, and the inner loop runs until mDevices reaches the count, so restarting at 1 gives addresses that clash with earlier devices. I start subAddr at mDevices.Count + 1 instead. On a first read that is still 1, assuming mDevices is empty by then, which I should check.

readExtra is also never cleared after a pass that works. So once the catch path sets it, the loop probably keeps rereading. I clear it at the end of the try. Tests against the simulator should cover a ranged pre-address, check that the addresses are consecutive after a forced reread, and check that the loop ends.